The device model for TCP_11_103A_0101_5x1B does not build. Several partial files of DatasetParameterContainer each declare the same shared dependency fields, such as LocalUserLevel, STD_LockingState_1 and MDI_ModuleAvailable_4. The container needs exactly one declaration of each shared field, with the same name and type, so it compiles and the parameters that name these fields still resolve them.

DatasetParameterContainer is split across many partial files, and each one declares the dependency inputs its parameters use. In this file that means LocalUserLevel (EDDI32DataObject), MDI_ModuleAvailable_4 (EDDU8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other partial files declare the same names again, and C# rejects a member that is defined twice across one class's partial parts. The fix is to drop the per-file copies. I will not rename them per file, because every DependencyAttribute refers to these fields by literal strings such as "STD_LockingState_1" and "LocalUserLevel". The one declaration that remains must keep the exact name and type, or the DISP_ parameter dependencies break without any compiler error.

The same sweep applies to the other partial files, which repeat STD_SWOptionActiveOverview_1, MDI_ModuleAvailable_3, ModuleInfo_ActInstance, CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1, SU_Temperature_1 and the DISP_ fields. I still need to confirm that exactly one declaration of each survives somewhere. The doc comments left here describe fields that are now declared elsewhere, so they probably need rewording. A test should check that the container compiles and that every name used in a dependency string resolves to exactly one field of the expected type.